When a condition compares a field with another table's column, such as o.EndpointId against e.Id, or with SQLite's "?" placeholder, the comparison value is quoted or bound as data, so joins and correlated subqueries break. Such values should go into the SQL as written. Building an OR group of conditions should also read more plainly.

Today the condition's Value passes Values[0] to render.Item with its own ValueMode. In Value mode a string such as "e.Id" or "?" becomes a parameter or a quoted literal, never a column reference. The renderer now keeps a stack of source names for each SELECT it is writing, and IsSqlName answers whether a value is "?" or name.column where name is one of those tables or aliases. I only override ValueMode.Value, switching it to Verbatim when IsSqlName is true, so every other mode behaves as before. I chose this over a new operator or a marker type because existing callers already pass plain strings. The edge case is data that happens to look like "word.word". That text stays data unless the prefix is a source of an enclosing SELECT.

For the constructor, the current SqlConditions(bool top) always means AND. I add an optional `and` flag and a default for `top`. Then `new SqlConditions(and: false)` gives an OR group, and existing `SqlConditions(true)` calls still work. Tests should check four cases: an alias.column reference and "?" render verbatim inside a SELECT; an unknown prefix stays a value; the nested-SELECT scope behaves correctly; and the `and: false` group joins with OR.